The mail-sending code in StockTools posts to a hard-coded address inside the method, so tests and other environments cannot redirect outgoing email. The mail endpoint should be configurable the way the other service prefixes already are, letting tests capture sent messages instead of reaching the real server.

Right now the email method builds an HttpClient and posts the serialized Data2 payload to a URL held in a local string. That string is oddly named LOGIN_URL even though it points at the SendMailMessage script. Because it is local, nothing outside the method can change it. URL_Prefix and RPT_URL_Prefix already sit as public static strings on the class. I'll follow that pattern and move the mail address into a public static MAIL_URL with the same default value. That is simpler than threading a URL parameter through every caller, and it keeps the current behaviour for anyone who leaves it alone. The misleading local name also goes away.

The send itself stays unchanged: same serialization, the same Task.Run around PostAsync, and the same blocking on Result. A test should open a Session and point MAIL_URL under URL_Prefix so the request lands in the test store. It should then call SendEmail and assert that exactly one outbox entry exists, with the recipient, subject and message passed through. Since the field is static, tests probably need to set it each time rather than rely on what another test left behind.